The ordering check in the output-document test (child "c" should come before "a") uses a bare true/false assertion. It also passes when ">c</a>" is missing from the output, because IndexOf returns -1. And when it does fail, the message says nothing useful. I want a check that fails if "c" is absent and reports the actual positions.

The test writes the document to a StringWriter and checks that the child with newer articles, c, comes before a. It does this with Assert.True on IndexOf(">c</a>") < IndexOf(">a</a>"). That has two weaknesses. If ">c</a>" is not in the output at all, IndexOf returns -1, which is less than any found index, so the test passes while the output is wrong. And on failure xUnit only reports "expected True, got False", with no indices to help diagnose.

I'll use Assert.InRange on the index of c, with 0 as the lower bound and the index of a minus one as the upper bound. The lower bound of 0 rules out the missing case. The upper bound keeps the strict "before" meaning. If a is missing, the upper bound becomes -2, so the range is empty and the test fails, which is what I want. A failure now prints the actual value and the range. I'm not changing any other assertion.